RouteDataLoader keeps a technology ID field that it stores in its constructor but never reads, because the CSV column names already say which technology the data belongs to. Remove the dead state while keeping the constructor signature unchanged for callers.

Right now the constructor of RouteDataLoader takes strFileName and intTechnologyID and stores both. m_intTechnologyID is documented as 1 for CDMA and 2 for EVDO. As far as I can tell, the loader never reads it, since the CSV's column names already identify the technology. The field is dead state, and it misleads readers into thinking the loader branches on technology. I should grep the rest of the class to confirm nothing uses m_intTechnologyID before I drop it.

I'll delete the field and the assignment. I'll keep the intTechnologyID parameter so callers still compile. Removing the parameter would be cleaner, but it would mean touching every call site. Its XML doc comment will say the value is accepted but unused, explain the 1/2 meaning, and point out that the column names carry the technology.

No behaviour should change. Existing loader tests should pass as they are, and a test that passes 1 or 2 for the same file and gets identical results would lock that in.